When the installation wizard runs an install or resumes one, the engine can stop and ask a question. An example is asking the user to confirm an SFTP backup server's host key. Today the wizard only updates its phase list from each event and ignores these questions. The operation cannot get an answer from the user, and the install stalls or fails at that step. The wizard should pass such questions to the user in the same way other operation screens do. It should use the operation's SSH login and accepted host key, plus the SFTP backup profile when one is chosen.

Right now OnOperationEventAsync applies the event to the phases and returns a completed task. Every event, including an engine question like action_required of kind sftp_host_key, ends there. The wizard has no way to handle it. MainViewModel already has an _operationUserActions coordinator, probably the one other screens use for these prompts. I'll inject an IOperationUserActionCoordinator into the wizard through the constructor and pass it in from MainViewModel. After Apply, I'll hand each event to it and let the coordinator decide which events need the user.

The coordinator needs context the event handler doesn't have: the SshConnectionRequest, the accepted host key, and the SFTP profile if backup is in use. The handler is a delegate passed to StartAsync, so I'll keep the request and backup profile id in fields rather than changing the delegate signature. For a fresh start, the id is SelectedBackupProfile?.Id, and only when UseBackup is set. For a resume or replay, I take BackupProfileId from _interruptedOperation, falling back to _failedOperation. Both paths must set these fields before the coordinator runs, because events can arrive as soon as it starts. At call time I resolve the id through _backupProfiles.FindById and cast it to SftpStorageProfileInfo. A non-SFTP profile or a missing profile then becomes null, which is right, since only SFTP host keys get asked about. The handler dereferences _operationRequest with a null-forgiving operator. That relies on both entry points assigning it first.

The existing handler already has a summary comment, and I'll add another one. That leaves two summaries on one method, which I should probably merge. The test factory CreateWizard needs the new parameter. The resume test should send an action_required event and assert that the coordinator received it with the operation's connection, checking that the password equals the stored "secret". That pins down that a resume passes the real login and not an empty one. The phase assertions stay as they are.